The bit-mask checks in the job scheduler's day-of-week, week-of-month and month-of-year inclusion tests wrap the literal 1 in a redundant `(int)` cast before shifting it. This adds noise without changing behaviour and makes the checks harder to read. The same cleanup is wanted in the matching checks in the sibling scheduler file, keeping results exactly as they are.

Each inclusion test works out a zero-based bit index. For weekdays that is the DayOfWeek value, with Sunday at bit 0. For weeks it is WeekOfMonthFromSunday() minus one, and for months it is Month minus one. The test then shifts 1 left by that index, casts the result to the flags enum, and ANDs it with the configured mask. The literal 1 is already an int, so `(int)1` does nothing. Dropping the inner cast gives the same int shift and the same value. The outer enum cast still has to stay, because the mask is a typed enum. I could also drop the outer cast and compare integers, but keeping the enum cast means the AND still works on the enum type as it does now.

The same pattern appears in the other scheduler file. Its days-of-month check also has a redundant `(int)` around the shift. I'll remove that too and leave its month check matching this one. No indices reach bit 31, so sign handling is unchanged. Existing tests should still pass: Sunday, December (mask 2048) and day 31 (bit 30) are included or excluded exactly as before.